The cool-down ID code in core.skill casts the CoolDownType count to uint before calling BitInfo.Length. That no longer fits how the bit helper is meant to be called with plain ints. The call sites need to match it while MaxID and packed IDs stay exactly the same.

There are two places that compute how many high bits the CoolDownType value needs. One is the static setup of MaxID and the other is the ID builder. Both take System.Enum.GetValues(typeof(CoolDownType)).Length, cast it to uint, subtract 1, and pass the result to BitInfo.Length. MaxID is then the mask of the remaining low bits, and the builder shifts the type left by 32 minus that length. The cause is the helper's parameter type. BitInfo.Length is probably moving to an int parameter, and C# has no implicit uint-to-int conversion, so the cast would stop compiling or pick the wrong overload. I should check BitInfo to confirm.

The fix is to drop the cast and pass the int directly. I don't want to cast to int again or keep a uint overload only for these callers. The value is a count minus one, so it is never negative for a non-empty enum. Both call sites must change together so the shift and the mask stay consistent. It would be tidier if both read one shared value, but I'll keep the expressions as they are. A test should check that MaxID and the shift are unchanged for the current CoolDownType count, that a type and customID round-trip correctly, and that type 0 with customID 0 still gives InvalidID.